The lazy lookup of an accident report's location passes `AddressLocation_X` an odd comment-plus-`AND` fragment. Similar lookups elsewhere pass their own formats, so it is unclear what each call sends. I want every parent lookup to pass one consistent, self-contained query by `EntryID`.

Today `AddressLocationAccidentLocation` returns null when `AccidentLocation < 1`. Otherwise it returns the cached `_AddressLocationAccidentLocation`, or loads it by calling `DTO.AddressLocation_X` with a string. That string starts with a SQL comment naming `tbAddressLocationScriptJoinFKs`, then a line break, then `AND tbAddressLocation.EntryID = ` and the key. It only makes sense if `AddressLocation_X` appends it to some base script, which probably has to be checked. Sibling models send their own shapes to their `_X` methods: `{EntryID:`, `?$filter=EntryID eq`, `Table=WsUbnApi EntryID=` and `top 1 * from`. So the argument's format has drifted and no single contract holds.

I'll pass a complete statement instead: `SELECT * FROM tbAddressLocation WHERE EntryID = ` followed by the key. I won't try to preserve the fragment style, because the full form is the same one I'm applying across the other models. The null guard, the `[0]` access and the caching stay as they are.

I still need to confirm that `AddressLocation_X` runs the text it receives as a full query. A test should check three things:
- A positive `AccidentLocation` loads the row whose `EntryID` matches.
- A value of 0 or less yields null.
- A second access reuses the cached object.